Two things fail at startup. Badges for weapon-part upgrades that were bought but not yet delivered do not appear until the player opens the relevant screen, because pending orders loaded from the save are never tied to their parts. The startup banner also never shows when the menus load. Both should work from the first menu.

Today CreateOffers only constructs _offers. At that point the pending orders restored from the save do not yet know which weapon part each one belongs to. That link seems to form only when something calls _store.GetPendingOrderForItem for the part, which the upgrade screen probably does when it draws each part. Until that call happens, delivered-upgrade badges stay hidden. My fix is to walk every WeaponData in _user.Inventory, take each one's UpgradableParts, and call GetPendingOrderForItem on every part once at startup. I need to confirm that this call has no side effects beyond the lookup and that UpgradableParts includes every part an order could reference.

StartupBanners now has ShowStartupBanner, and nothing calls it yet. I'll subscribe it to MenusLoaded here so it runs each time the menus start. To avoid a stale handler, I'll override OnDestroy to unsubscribe after calling base.OnDestroy. A test should pin two behaviours: a saved pending order shows its badge without opening the upgrade screen, and the banner appears exactly once per menu load.